Report rows that have no voucher are being merged into the preceding row's invoice group when their formatted number and date match that row. The result is that their invoice date gets blanked as though they were a continuation line. Each such row should be reported on its own, and only rows that belong to a voucher should be grouped.

In both report-building loops, the branch that treats a row as a continuation of the previous invoice checks only that s.FormatedNumber equals lastInvNum and date1 equals lastDate. When it fires, it sets InvDate to an empty string, and probably blanks other header fields too. Rows that are not backed by a voucher (VoucherId is null) can share an empty or identical FormatedNumber and date with the row before them. They then fall into this branch and lose their invoice date, even though they are separate entries. The earlier branches in each loop cover the opening-balance-style rows. Everything else reaches this comparison.

I'll require s.VoucherId != null in both conditions. Grouping then applies only to real voucher lines, and voucher-less rows fall through to the normal row handling. I could compare VoucherId against the previous row's VoucherId instead, but that needs extra tracking state. The null guard is the narrow fix. I still need to confirm whether lastInvNum and lastDate are updated for rows that fall through, since that affects the grouping of the next voucher row. A test should put a null-voucher row after a voucher row with the same number and date, and check that it keeps its own InvDate. It should also check that two rows of the same voucher still group in both loops.